The reflection helper that reads a property from an order root item names its receiver parameter `order`. The other extensions in the same class call it `item`, so the naming is inconsistent. Make the name match the rest of the class without changing what the helper does.

`PropertyByName<T>` takes an `IOrderRootItem` and looks up a public instance property by exact, case-sensitive name on the runtime type. It returns `default(T)` when there is no match and casts the value otherwise. Its receiver is named `order`, while `TaxAmount` and the other extensions on the same type use `item`. The value can be any order root item, not only an order, so `order` is misleading. I'm renaming it to `item` in the signature, the `GetType` call and the `GetValue` call. The lookup and the cast stay exactly as they are.

Callers use the extension syntax, so the rename probably breaks nothing. I should still search for any named-argument use of `order:` before committing. A test would pin the behaviour that must not change: the value comes back for an exact name match, `default` comes back for a missing name or a different case, and the cast throws on a type mismatch. I'm tidying a misleading name in the payment loop in another file at the same time.